The data-access layer names its Entity Framework context variable differently in every file: `point` in the lookup methods, `rdr` in the import-assets methods, `idb` in the status lookups. None of these names says what the variable is. `rdr` even suggests a data reader, which makes the LINQ queries harder to read and review. I'd like the `pidevEntities` context to be called `db` wherever it is opened in a `using` block across these data classes, so the code reads the same everywhere. Query behaviour must not change at all.

Each method in this lookup class opens a `pidevEntities` context in a `using` block, names it `point`, and builds LINQ queries over its sets. Examples are `CH_tblEmployeeBasics` joined to `CompanyUsers`, `PI_EntityType`, `PI_Entity` joined to `EnterpriseEntities`, `PI_Brand`, `PI_Establishment`, `CH_tblMastCountry` and `CH_tblMastRegions`. The queries filter by client, active or deleted flags and the filter text, then page the results. The problem is only the name. `point` says nothing about the variable being a database context. Other data classes use `rdr` and `idb` for the same type, so a reader has to work out again in each file what the variable is.

I'm settling on `db` because it is short and conventional for an EF context, and it fits inside the long query expressions without widening them. I considered `context` or `ctx`. `context` makes the multi-line `from ... join ... on` clauses noticeably wider, and `ctx` is no clearer than `db`. Another option is to pull the context creation into a shared helper or base class. That is a larger change that would touch lifetimes and disposal, and it isn't needed to fix naming. I also considered leaving each file's local convention alone, but that is exactly the inconsistency that prompted this work.

Most of the renaming is mechanical. Every reference inside each `using` scope has to change, including ones that are easy to miss. `GetAllLookUpBrandEntity` reassigns `model` inside the `parentId <= 0` branch with a second query over `PI_Entity` and `EnterpriseEntities`, so that query needs updating too. In the audit-employee and product-entity lookups, the context is also captured inside `Where` filters that call `Any` on sets such as `PI_UserEntity`, `PI_EmployeeOrgHierarchy` and `PI_EntityProduct`. Those captured references have to follow the rename, or the code won't compile. I also need to check that no method already has a local or parameter called `db` that would clash, and that no helper such as `ApplyUserEntityAccess` relies on the old name. It takes the query and the user ID, so it probably doesn't.

The rename goes through the other data classes as well. The import-assets paging, lookup-by-ID, file-exist-count and asset-category checks switch from `rdr` to `db`. The status-information lookups switch from `idb` to `db`. The comments in those methods about materialising with `ToList` inside the `using` block, inner-join behaviour and `Distinct` semantics describe query behaviour, not the variable name, so they stay as they are. More files probably use these old names too. I'll search for `new pidevEntities()` across the project to catch every case.

Behaviour must not change. The same predicates, joins, `ToLower().Contains` filters, paging and `recordCount` assignment should remain. Because only a local identifier inside a method changes, the SQL that EF generates should be identical, and no public signature changes. That includes the misspelled `varticalId` parameter, which I'm deliberately leaving alone so callers are not affected.

For verification, the main check is that the project compiles, since a missed reference causes a build error rather than a silent change. If tests exist for these lookups, they should pass unchanged. The useful ones to run or add would fix results for a given client and filter. Cases worth covering are the brand lookup with `parentId` both above and at or below zero, the object lookup with and without a parent entity, and the audit-employee lookup with `pParentID` and `pParentID1` set, so the captured-context lambdas are exercised.